Each time a file browser view model (an inspector) is constructed, the bookmark edit, OK and cancel commands get registered again as class-wide command bindings. These bindings pile up with every new inspector, so handlers multiply and old instances stay referenced. Each instance should handle these commands only through its own bindings.

The FileBrowserViewModel constructor builds three CommandBindings: EditBookmark, EditBookmarkOk and EditBookmarkCancel. Each one goes to CommandManager.RegisterClassCommandBinding for typeof(FileBrowserViewModel), and each is also added to the instance's CommandBindings. Class bindings are static and apply to every instance of the type, so each new inspector adds another set with no way to take it back. The handlers, OnEditBookmark and the others, are probably instance methods. If so, every class binding holds the instance that built it. That would keep old view models alive and could send a command to the wrong instance's handler.

The instance bindings are already enough to route the commands to the right object, so I am dropping the three static registrations and keeping the CommandBindings.Add calls. Moving the class registration into a static constructor would not fit, because the handlers need instance state. A test should build two view models and check that running EditBookmark on the second one calls only its own handler. It should also check that the first instance can be garbage collected once it is released.